When axis prefixes are set automatically in the synteny view, the shared prefix is taken from the map display names by a generic common-prefix rule. This probably yields prefixes that do not line up with how maps are named, so axis labels get trimmed oddly. The prefix should follow map-name matching. The synteny controller should also be usable wherever a multi-map view is expected.

Inside the AutoSetAxisPrefixes branch, xPrefix is currently built with QualaraUtil.GetCommonPrefix over the x maps' DisplayName values with the flag false. yPrefix reuses xPrefix when sameMaps holds and otherwise runs the same call on the y maps. That helper probably treats names as plain strings, so the prefix can end wherever the characters stop matching. It does not respect the structure of map names. I'll use QualaraUtil.GetCommonPrefixMapMatching instead, which is the map-aware variant. It takes a list, so I materialise each Select with ToList. I'm not adding a new rule of my own here: the utility already holds the map-naming logic, and other callers should stay consistent with it. I keep the sameMaps shortcut and the check against the old prefixes, so MultiMapUpdate.AxisPrefixes is still raised only when a prefix really changes.

I'm also declaring IMultiMapView on MultiMapSyntenyController so it can be handed to code that expects a view. I still need to check that every member of that interface is implemented. A test should feed names that share characters past a map-name boundary and pin the resulting prefix. It should also cover a single map and an empty list.